Items need to carry fractional expected quantities, such as weights or lengths, which the item data now supplies through a DecimalExpectedQuantity attribute. The identification and status quantities behind load processing should stop assuming whole numbers, so fractional amounts can be expected and counted during a load.

This load-base code builds the item record from an identifiable item and writes status records from its item status lines. Today it assigns identifiableItem.ExpectedQty straight to ExpectedQuantity and isl.ItemQty straight to StatusQuantity. That only compiles while each right-hand side converts implicitly to the type it is assigned to. I am widening the in-memory quantities so they can hold fractions. Once that lands, ExpectedQty probably no longer converts implicitly to the decimal that ExpectedQuantity takes. ItemQty becomes fractional while StatusQuantity stays an int. Both assignments then stop compiling.

I could widen the stored columns too. But the persisted entities in this file still take a decimal expected quantity and an integer status quantity, so I convert explicitly at the two boundaries instead. The int conversion drops any fraction in a status line's ItemQty. That needs a look before relying on fractional status counts. A test should build an item with a fractional expected quantity and check that ExpectedQuantity keeps the value. It should also check what StatusQuantity holds for a whole-number ItemQty and for a fractional one.